The JintoriViewModel still carries working-draft method names, `CalcurateTotsuTime2` and `Recalculation2`, even though they are the only implementations in use. The trailing "2" suggests a first version exists somewhere and makes the code confusing to read and maintain. The class should use clean, unsuffixed names with no change in behaviour.

Right now `CalcurateTotsuTimeCommand` subscribes to `CalcurateTotsuTime2`. The throttled merged observable, which waits 200 ms, calls `Recalculation2`. Both are private methods. I need to check that the file has no unsuffixed `CalcurateTotsuTime` or `Recalculation` left over. If one is there, the rename won't compile and the leftover should probably be deleted first. Since the names are private, nothing outside the class can depend on them. It still deserves a quick search of the project for reflection-style or string references.

The simplest fix is a plain rename of the two methods and their two call sites. Keeping the suffix, or adding wrappers that forward to the old names, would just keep the clutter. I am leaving the "Calcurate" spelling alone because it matches the public `CalcurateTotsuTimeCommand`, and renaming that could affect view bindings. Behaviour must not change. A test should confirm that executing the command still fills in the totsu times, and that changing an input still triggers recalculation after the throttle.